In the series table, when a team has no value in a field such as its club (Lag2), the row shows the value from the team listed above it. This makes clubs and counts appear where they do not belong. Each row should show only its own data, with empty names and zero counts where the record has none.

The loop over dr declares Lag, Lag2, Kamper, Seire, Uavgjort, Tap, HPoeng, BPoeng, puljeTekst and Poeng outside the row. It assigns each one only when String.IsNullOrEmpty says the column has content. Only the tiebreak and Sortering2 fields are reset to "" for each row. So when a column is empty, the variable keeps whatever the previous row set. A club set on one team then shows up on every team below it.

I'll reset all of these variables at the top of each iteration, before the empty-field checks. Names and puljeTekst go to "" and the numeric fields go to "0". That way an empty column falls back to a neutral value. I prefer this to adding an else branch to every check, because one reset line covers every field.

The test should set Lag2 on a single team, Lag A, and check that only the first row shows "Oslo BK". The next two rows should show an empty club column.